If registering or removing a Complete event handler fails, the VersionInformation measurement never releases its event lock. Any later subscribe or unsubscribe on that object then blocks indefinitely. The lock should always be released, even when the algorithm call throws, so that one failure cannot hang every later caller. The same applies to the other physics measurement classes with the same event pattern.

Right now the Complete event's add and remove accessors call Monitor.Enter on m_eventLock, then cast m_algorithm directly to IVersionInformationEventsAlgorithm and call Add/RemoveCompleteEventHandler with PhysicsParameters.Guid, then call Monitor.Exit. The hard cast throws InvalidCastException if the algorithm lacks that interface, and the handler call could throw too. Either way Exit never runs. The thread still holds the monitor, so any other thread that touches the event blocks forever, and the doc comment says as much.

I'll put the algorithm call in a try and move Monitor.Exit into finally. A lock statement would do the same job, but try/finally keeps the explicit Enter/Exit style these classes share, and I'm applying the identical edit across DRATARAServiceCommand, LatchAccess, AnalogDemod, DANLBuckets and the rest. I'm leaving the hard cast as it is. Exceptions still reach the caller; only the lock is released now. I'll update the summary comment to match. A test should give a throwing or non-implementing algorithm, subscribe and catch the exception, then check that another thread can subscribe without blocking.